The reviews admin page in EvlaRix.ModuleAdmin.Reviews imports several namespaces it no longer uses. Now that the review types live in the core data namespaces, these leftovers clutter the file and risk ambiguous type names. The page should build cleanly and behave exactly as before.

The page imports VerticalPlatform.Core.Data.Entities.Messaging and Messaging.Base, VerticalPlatform.Core.Web.UI.Search.Results and VerticalPlatform.Core.Helpers.Auditing. It probably uses nothing from them now that review data goes through Core.Data.Entities, CompositeEntities and Collections. Sibling pages in the same namespace alias ReviewType to VerticalPlatform.Core.Data.Entities.ReviewType. That suggests the name resolves to more than one type when extra namespaces are in scope. I still need to confirm which imported namespace causes the clash.

I could add the same alias here. But nothing from these namespaces is needed, so I'd rather drop the imports than hide them behind an alias. The other imports stay, including Core.Data.Entities, CompositeEntities, Services, Helpers, and the Collections, Web.UI and Articles usings inside the namespace. I must check that every identifier in the file still resolves. If the page uses anything from Messaging or Auditing, such as an audit helper, I need to keep that import or qualify the name instead. The test is that the project builds without ambiguity errors and the page works as before.